The Amazon attribute-mapping admin controller is hard to read and keep consistent with the rest of the plugin. Its actions check permission with a hand-typed string instead of the standard nopCommerce permission constant that the order controller already uses. The product-type format rule is written out separately here and in the category-map controller. Saved maps are read through positional tuple fields, and some variable names are misleading, such as "stale" for the overridable flag. I want clearer, consistent code with exactly the same behaviour, so the rules cannot drift apart and later edits are less error-prone.

Right now every action in AmazonAttributeMapController (List, ProductTypes, Reload, Options, Save, Preview) carries `[CheckPermission("Configuration.ManagePlugins")]`. That literal duplicates what nopCommerce already exposes as StandardPermission.Configuration.MANAGE_PLUGINS. AmazonOrderController already uses the constant. A typo in the literal would not fail at compile time, so I am switching all six attributes to the constant and adding the Nop.Services.Security using. I should confirm the constant's value is the same system name, probably "Configuration.ManagePlugins", so that access does not change for anyone.

The product-type format check is the second duplication. NormalizeProductType trims and upper-cases the input, then tests it against `^[A-Z0-9_]+$`. AmazonCategoryMapController tests the trimmed value against the same pattern as a separate literal. If one copy changes, the two screens will disagree about what a valid product type is. I am putting the pattern on AmazonDefaults, next to the other plugin-wide values, and pointing both call sites at it. I am leaving the difference in how each caller prepares the input alone. This controller normalizes the case first, and the category-map controller only trims. Changing that would be a change in behaviour, which is not the goal here.

The tuple handling is harder to read than it needs to be. The row-building code groups and indexes saved maps by `item.Item1.AmazonAttribute` and then reads `savedMap.Item1` and `savedMap.Item2`. Reading that means going back to the service signature to see what each position holds. I want to write `.Map` and `.Values` instead. For that, the tuple returned by _attributeMapService.GetAttributeMapsAsync needs named elements, and that service change still needs to be made. The loop over GetLoadedProductTypesAsync already deconstructs its tuple, but into `first` and `second`. Renaming those to `productType` and `displayName` matches the parameters of the local Add helper. The account controller has the same kind of `Item1`/`Item2` access on listing counts and gets the same treatment, which again depends on the counts tuple exposing named fields such as AccountId and Status.

Several names say the wrong thing. In the row loop, `stale` holds "supported, filled by the plugin, and overridable per AmazonDefaults.IsOverridable". It feeds the Overridable flag, the PluginSource text and the condition for loading a saved map, so `overridable` is the honest name. The loop over GetCategoryMapsAsync values calls each item `featuredProduct`, and the category-map controller calls the out variable `mappedProduct`. Both are category maps and should be named that way. None of these renames touches any logic. In particular, the map-loading condition `attribute.IsSupported && (!attribute.IsFilledByPlugin || overridable)` stays exactly as it is.

Edge cases all come down to keeping behaviour identical. Grouping still uses the InvariantCultureIgnoreCase comparer and keeps the first map per attribute. NormalizeProductType still returns null for null, whitespace or badly formatted input. Nothing about the permission check may change apart from where the name comes from. While I am nearby, the model file's doc comments should describe what each property means rather than how the initializers behave.

For tests, I want NormalizeProductType to keep its current results. A lower-case value with digits and underscores, padded with spaces, should come back trimmed and upper-cased. A value containing a hyphen should come back null, and so should null or empty input. The category-map save should still reject a product type with lower-case or punctuation characters. A user without the manage-plugins permission should still be refused by each attribute-map action. Rendering a Product Type with a saved overridable attribute should still show its source, fixed value, unit and values.